The CAPF 122 form's lookup of an existing report for the current mission, mission date and wing fails on the MySQL backend. It uses Access-style bracketed identifiers, which MySQL rejects. Opening a 122 for an incident should find the stored report instead of erroring or acting as if none exists.

The lookup in this routine builds a SELECT against CAPF122 that filters on mission, wing and a column written as [missiondate]. Square-bracket quoting is Jet/Access syntax. MySQL does not accept it, so the query fails. Then the dataEOF check that decides whether to offer creating a new report never sees the real row. The fix is to quote the column with MySQL backticks. That matches how the INSERT into CAPF122 and the `dateTimeZ` update in the same class are being quoted. I could drop the quoting altogether, since missiondate is probably not reserved. But backticks keep it consistent with the rest of the port and are harmless.

The rest of the query is unchanged, including the fixTic escaping of incident and wing and the Incident_Date string comparison. A test should open a mission that already has a 122 on file for the selected wing and date. It should confirm that the existing record loads without the Yes/No prompt. A mission without a record should still get the prompt.